The store screen defines an in-app purchase GUI routine and an in-app update routine, but neither one ever runs. The purchase flow's UI and per-frame state never appear or advance on the store screen. They should draw and update every frame so that purchases work from that screen.

The store screen's Update handles the Escape key, which sets isFromStore and loads level 1. Nothing in Update drives the in-app purchase state. The OnGUI-style drawing method lays out the price labels from price1, but it never calls the private Inappgui method. That leaves the purchase overlay unrendered, and InappUpdate is probably dead code as well.

The simplest fix is to call InappUpdate at the top of Update and Inappgui at the end of the GUI method. Putting InappUpdate first means purchase state is refreshed before Escape can leave the level. Calling Inappgui after the price labels draws the overlay on top of them. The InApp class gets the same wiring in its own GUI method. I still need to check that Inappgui's GUI calls run inside an OnGUI event, and that InappUpdate copes with being called every frame. A test should confirm that the purchase UI appears on the store screen and that pressing Escape still returns to level 1.